Saved "my conditions" (マイ条件) are currently stored as JSON files in the settings folder under 検索\マイ条件. They are written as a single dense line, which makes them hard to read, inspect or hand-edit. I want these saved search conditions stored as XML instead, written with indentation so each file is easy to read. Listing, saving and naming conditions should keep working the same way, with XML as the storage format.

Right now mmEngマイ条件 builds each condition's file path as the name plus ".json". It lists saved names by globbing "*.json" in folderPath and stripping the extension. It serializes mmマイ条件 with a DataContractJsonSerializer that writes straight into a FileStream from File.Create. The output comes out compact and unindented.

The type is already a data contract, so switching to DataContractSerializer is the smallest move: the same contract attributes drive it, and nothing on mmマイ条件 has to change. To get readable output, I write through XmlWriter.Create(path, new XmlWriterSettings { Indent = true }) instead of a raw stream. The XmlWriter is disposed in the using block, which flushes and closes the file. The path helper, the listing glob and the doc comment all change to ".xml" so they stay consistent. The System.Runtime.Serialization.Json and System.Text usings can go, and System.Xml comes in. Whatever code reads a condition back probably also uses xSerializer() with a stream. A stream-based ReadObject works with DataContractSerializer too, but that code still needs a look to confirm it opens the ".xml" path.

Existing .json files will no longer be listed or loaded, and I am not migrating them. That is worth noting for users. The existence check before saving uses the same path helper, so duplicate detection follows the new extension. A test should save a condition, check that an indented .xml file appears and that its name shows up in the list, and then load it back and compare the fields.